The bonus families (SM_Room101 to 303) split the server's bonus total into portions across the picks, but nothing checks that the split is sound. We want assurance that the shares always add up to the server's total, are never negative, and match the requested count. When the split is rounded to tens, every share should be a multiple of ten and the shares should add up to the total less its last digit. Otherwise players could see a bonus that disagrees with what the server paid.

The bonus managers share GetDistributedBonusArray on SM_BaseBonusManager. It takes a total, a portion count and an optional flag that rounds to tens. The existing tests in this class only drive the bonus scene and check that the bonus mode closes without exceptions. None of them looks at the amounts the split produces, so a rounding slip or an off-by-one in the remainder would go unnoticed. I'll add a theory that builds an inactive GameObject holding an SM_Room101BonusManager and calls the method directly. There is no need to run the whole scene just to test the arithmetic.

The split is random, so I seed Random.InitState over 20 seeds for each case. For each seed I check the length, that no share is negative, and that the shares sum to the total. With the tens flag I check that each share is a multiple of ten and that they sum to total minus total % 10. The cases are an ordinary 1000 over 4, an awkward 123457 over 3, and 37 over 5. The last is smaller than the ratios, where I expect the last pick to take it all. I call EngineLoop.Reset first so no state leaks in from the earlier tests.